Opening a document for a card that has no organisation fails: the IDORG field comes back empty from the database and the code throws instead of leaving the organisation labels blank. Separately, the lookup for the enclosing UCDocNaklRstMainByCode control can lose a match it already found and return null.

SetOrgInfo calls GetCardFieldsData for IDORG and converts the value whenever the dictionary has any entries. A card without an organisation probably yields DBNull for that column. Convert.ToInt64 throws on DBNull, so the "idorg stays 0" path described in the comment below is never reached. I'll keep the Count check and also require that dic["IDORG"] is neither null nor DBNull.Value before converting. That leaves idorg at 0 and the labels empty, as the comment intends. It is better than wrapping the call in a try/catch, which would hide real conversion errors.

In the control lookup, an inner do/while walks up through c.Parent until it finds a UCDocNaklRstMainByCode. That walk sits inside an enclosing loop that keeps running after a match. On the next pass, control is assigned again and can end up null or pointing to another control. Breaking out of the enclosing loop as soon as control is non-null keeps the first match. Tests should cover a card whose IDORG is DBNull (no exception, idorg 0) and a lookup where a later candidate has no matching ancestor.